Deleting logged operations has two problems. The delete routine writes the full database connection string, password included, to the trace log. Passwords should not end up in trace output, but the rest of the connection details should still be traced for diagnosis. Also, when the first delete attempt hits a SQL error and a later retry succeeds, the call still throws the earlier error. A retry that succeeds should count as success, and only a run in which every attempt fails should report an error.

At the start of DeleteOperations the connection string is passed straight to Logger.TraceMsg, so any Password or Pwd value in it goes into the trace. In the retry loop, a caught SqlException probably records the error in finalFailure and then sleeps for RetryDelaySeconds. The success path just breaks out. Nothing resets finalFailure, so a failure from an earlier pass survives a later successful pass and is rethrown after the loop. The comment there says a later success does not clear an earlier failure, which describes the bug rather than the intent.

The retry fix is small. I set finalFailure to null right before the success break, and I correct the comment to say that success clears any earlier failure. For the trace, I parse the string with SqlConnectionStringBuilder and overwrite Password only when it is non-empty. I prefer this to a text search for "Password=" because the builder already handles keyword synonyms, quoting, and casing. One side effect is that the builder normalises keyword names and order, so the traced string may look slightly different from the input. That is acceptable for diagnostics. A malformed string makes the builder throw ArgumentException. Tracing must never break the delete itself, so in that case I log a placeholder instead of the raw value.

Tests should check four things. A string with a password traces with the mask and not the real value. A string using integrated security traces unchanged apart from normalisation. A malformed string traces the placeholder and does not throw. For retries, one failed attempt followed by a success completes without an exception, while failures on every attempt still surface the final error.